The map-raising and map-lowering logic in ChangeCity is hard to follow. The timer for the upward move is called just `time`, while the downward one is `timeDown`. Both branches also name their target position `start`, though it is really where the map ends up. Please rename these so each direction reads clearly, with no change in behaviour.

In Update, the upMap branch Slerps the transform toward a point at height 61.5 and clears upMap once `time` is at or below Time.time. The downMap branch Slerps toward height 50 and clears downMap once `timeDown` passes. Both branches keep their target in a local called `start`, which suggests an origin rather than a destination. The lone `time` field also sits oddly beside `timeDown` and reads close to Time.time. That makes the comparison `time <= Time.time` easy to misread.

I'll rename the field to `timeUp` to pair it with `timeDown`. I'll update its assignment in the method that sets upMap, which still sets it to Time.time plus smooth times 2.7. The two locals become `upPosition` and `downPosition`. I considered making those positions fields or constants, but that would touch more than naming. Every use of the renamed field should be inside this class, so renaming it in place is enough, though I'll still check quickly for other references. Nothing numeric or conditional changes, so the existing movement should behave exactly as before.